The dictionary that maps each distinct pipe material type to a letter code in the quantity-table drawing code is named `citydict`. That name has nothing to do with cities and misleads anyone reading the table-building logic. Give it a name that says what it holds: material type to letter code. Behaviour must stay exactly the same. The table size, the material rows, and the letter substitution in the data rows should all come out as they do today. The point is readability and easier maintenance.

Today the code builds `citydict` by pairing each entry of `OneTypeArr` with a letter from the fixed `arr` of "A" through "Z". It then uses the dictionary in four places. It sizes the table as its Count plus 2 rows. It loops over that same row count to apply fonts and formatting. It iterates over the pairs to write each material name into the table. Finally, it looks up a material cell's text to swap it for its letter. The name is unclear, probably left over from example code, and it hides the fact that this is a type-to-code lookup.

I'm renaming the local to `typeCodeDict` at the declaration and at every use. It is a local variable, so nothing outside this method can refer to it, and no other file needs to change. I considered renaming `arr` or `OneTypeArr` too, or pulling the mapping out into a helper. That would widen the change beyond the one misleading name, so I'm leaving them alone.

The existing edge cases stay as they are. If there are more than 26 distinct types, indexing `arr` throws, and the outer catch ends the draw. The comments next to the code already say this. The `Add` call still depends on `OneTypeArr` being distinct, and the indexer lookup still depends on every non-empty cell having been collected. I need to check that no occurrence of `citydict` survives anywhere in the method, or the build will fail. Behaviour doesn't change, so a test would only need to confirm that the generated table has the same row count, the same material names and the same letter codes before and after the rename.